When two or more instances of the Sonos chime driver run on the same processor, they interfere with each other. Each one's log output can end up going through another instance's driver log, and all instances share a single settings store keyed only by product. Each instance needs its own log and its own persisted settings so that multiple chimes can be configured independently.

Right now `_log` is a static field. It starts as a `CrestronConsoleLog`, and per the comment the constructor replaces it with the driver log for the instance. Because it is static, every instance shares one field, so the last instance constructed wins. `Log` and `PersistentLog` are static too and write through that shared field, so messages from one instance are attributed to another. The settings side has the same problem: `SettingsStore` is built from `ProductId` alone, so every instance reads and writes the same saved settings.

I'm making `_log` an instance field and turning `Log` and `PersistentLog` into instance methods. Any static callers, such as static callbacks or helpers in this class, then have to reach them through an instance, and I still need to check for those. I'm also passing `InstanceId` into `SettingsStore`, which means that constructor has to change and key its storage by instance. I should check whether settings saved under the old product-only key need to be migrated, so existing single-instance installs don't lose their configuration. A test should create two instances, confirm that the settings each one saves stay separate when reloaded, and confirm that each instance logs to its own driver log.